Running auto MS/MS compound finding with a time-range filter that is supplied but switched off (UseRanges false) should ignore the range and return every compound. Today that case can fail instead of keeping both compounds. Settings from an earlier run should also not carry over.

In the extraction setup, the code calls GetSingleOverallRange(m_UserSelectedTimeRanges) whenever m_timeRangeisValid is true, and uses the result as the scan range. The flag and the collection are probably set in separate places. So when the caller supplies a TimeRangeFilters object with UseRanges off, the flag can be true while m_UserSelectedTimeRanges stays null, and the call then has nothing to work with. I will require both the flag and a non-null collection before applying a range. When either is missing, the code falls back to the empty scan range that is already set, so no time restriction applies. I do this instead of changing how the flag is computed, because that logic probably has other callers that I still need to check.

While setting up parameters, I also noticed that m_BackgroundSpectra is only assigned when the background source is File and a spectrum is provided. An earlier run's value would survive otherwise, so I clear it first. The test should give a 1.5–2.5 range with UseRanges false and assert that two compounds come back.